The hero renderer in view.renderer throws a NullReferenceException when its `_root` object is missing, both while setting up the hero HP bar and when the renderer's material is requested. It should handle an absent root without crashing, so scenes can load and render even when the root isn't set.

Right now `InitHeroBar` instantiates the "prefabs/UIHeroBar" prefab and parents it with `_root.transform` twice: once right after creation, and again after setting the local position from `hight`. `GetMaterial` reads `_root.renderer` directly. When `_root` is null, any of these three accesses throws. I want each one guarded at the point of use. For parenting, the bar gets a null parent, which makes it a scene-root object. For `GetMaterial`, a null `_root` falls through to the existing non-renderer path. Bailing out of `InitHeroBar` early would skip the hpBar setup that follows, and the bar can still be usable unparented, so I keep that setup running.

One edge case: with a null parent, `localPosition` is effectively a world position, so the bar sits near the origin plus the computed offset instead of following the hero. That is acceptable as a degraded state. A test should pin down three things: `InitHeroBar` with a null `_root` creates the bar without throwing, `GetMaterial` with a null `_root` doesn't throw, and behavior with a valid root is unchanged.